Banned-word checking for SMS text misses words that begin inside a longer banned word which only partly matched. With "返现金" and "现货" both banned, the text "返现货" reports nothing, although it plainly contains "现货". Every banned word in a message should be found.

The SMS check walks the text through BlackWordsTree. In "返现货", it follows 返 → 现 down the branch for "返现金", then fails on 货. From what I can tell, the search probably resumes after the characters it has already used, or at the failure point, instead of starting again at the next character. That skips the start of "现货", so a word that overlaps a broken longer match is never tried. I still need to confirm that in SearchBlackWords. The fix is to start a fresh walk from the root at every position in the text, so each character can begin a match. Aho-Corasick failure links would also solve it, but SMS texts are short and a restart per character is simple and clearly correct.

Other cases to keep working are a word that ends the text, back-to-back matches, and a word that occurs more than once. I'll check that none of these now produces duplicate results. The test builds a tree with "返现金" and "现货", searches "返现货", and asserts the result is exactly the single entry "现货". That checks both that the overlapping word is found and that nothing spurious comes back from the half-matched longer one.